Two battle bugs. A first-wave monster killed past half its HP (the point where it strikes back) can still strike back from its slot once the second wave's monsters stand there, so the heroes lose HP to a dead monster. Also, the passive skill's hero aura (ATK +50%) seems to count more than once in a hit, so normal and skill hits do not match the ATK the hero's status shows. Dead monsters should do nothing, and damage should match the displayed ATK.

For the dead monster, my guess is that a pending strike-back, or whatever tracks actions per slot, outlives the monster and fires against whatever now fills the slot. I'll write the test from the player's side rather than from that guess. Enter battle, note the heroes' max HP, hit the monster with a 300-damage HeroFaithAtk, and break the combo with StageTests.BreakCombo. Then wait until MonsterTeam.Ins.AllAliveMob has the second wave's two monsters, let one more frame pass, and require BattleData's current HP to still equal the max. That holds whatever the fix turns out to be.

For the aura, a red card deal and tapping an UNOCardForTap should make a red hero's normal hit on the red monster equal Mathf.RoundToInt of hero.Final(ATK). HeroNormalAtk.TestDmg checks that without spending a turn. Then I fill qi to its max, tap the hero, and require the monster's HP to be exactly 300 minus that ATK. Where the aura gets added twice still needs a look in the damage code; probably the final ATK already includes it and the hit step adds it again.

The existing StageTests case only asserts mob.HP < 300, which is loose enough to hide this. No card of the hero's faith is tapped there, so the hit should be the least a hit deals, 1. I'll tighten that assertion to 299 and say so in its comment.